Pressing the start button while a test run is already in progress starts a second, overlapping run. Screen counters can fall behind or mix up passes, and error messages are written to the error label off the main thread, which can crash. Only one run should be active, on-screen results should keep pace with each pass, and errors should reliably appear.

Today BtnIniciar_Pressed is an async void handler. It resets the counters and starts working without checking whether a run is already going, so a second press sets _Bucle back to 0 in the middle of a live run. Each pass hands its label update to Device.BeginInvokeOnMainThread and continues right away. As the existing comment says, the OK/KO counters are read when that lambda runs, not when the pass finished, so the figures on screen can drift from the real pass count. The catch block writes ex.Message straight into lbErrores.Text. When the work runs off the UI thread, that touches a label from the wrong thread.

I will return early when _IniciarTest is already true. The flag probably already marks a running test, but I still need to check where it is set and cleared, so that a failed run does not leave it stuck at true. I will await Device.InvokeOnMainThreadAsync so each pass waits until its update is on screen before moving on. This keeps the label counts in step with the passes. For the error path, fire-and-forget BeginInvokeOnMainThread is enough, because nothing after it depends on the text. Tests should check that a second press during a run is ignored, that the displayed loop count matches the passes completed, and that an exception thrown off the main thread adds its message to lbErrores without crashing.